The inventory UI classes (the captains' away-mission cargo panel and its sibling panels) are hard to read. Every child attach carries a redundant cast, and simple layout maths is wrapped in double-precision casts and back. I want these files cleaned up so the layout arithmetic reads plainly, with no visible change in where anything appears on screen or in how items are parented.

In IUIcaptains every call to AddChild wraps its argument in an explicit (FNode) cast: the title FLabel, each CRInventoryItem being re-parented in the restore loop and in the container check, and the item in addItemAsChild. The first slot position is computed as (float)(-(double)this.width / 2.0) + 25f. The casts add nothing. The labels and items are probably already FNode subclasses, so the upcast is implicit. The width and height fields are floats, so halving them in float gives the same value without the round trip through double. I will drop the casts and write the maths as -this.width / 2f + 25f. The same pattern appears in IUI, IUIdetails and IUICargoHold, so I will tidy those in the same pass to keep the style consistent.

The main risk is a quiet change in meaning. Unary minus binds tighter than division, so -w / 2f equals the old -(double)w / 2.0 narrowed back to float. Where the old code negated the whole quotient, as with -(h / 2.0), I keep the parentheses. Halving a float is exact, so there is no rounding difference. I still need to check whether AddChild has overloads, because removing the cast could change which one gets picked. A test should confirm that slot positions and child containers are unchanged.